The first-load page's `init` and `update`, and `FirstLoad.load`, write "DBG-SP …" and "DBG-FL …" lines to standard error on every start, every message and every loading step. These are leftover debugging traces. They clutter the host's console output, which now prints screens and notifications as text. They should go, and behaviour should stay unchanged.

In `init`, the code writes "DBG-SP init" to `Console.Error`. It then builds an `updateState` callback that dispatches `SetState`, and returns a command that runs `FirstLoad.load` and ends with `Loaded`. `update` writes "DBG-SP update" plus `msg.Tag` before doing anything. In `FirstLoad.load`, `report` prints "DBG-FL " plus the state before it invokes `updateState`, and there is also a "DBG-FL before Done" line. The start program now reads the console as the screen and notification text, so stray stderr noise gets in the way.

I'll just delete the writes. I won't keep them behind a flag, because nothing reads them. In `report`, the null check on `updateState` and the invocation have to stay. The state order stays as it is: Config through User, then Done. Also, `Console` may be unused in this file afterwards, so I should check whether its using is still needed. A test should pin down that a first load still dispatches each `SetState` in order and then `Loaded`, and that nothing prefixed "DBG-" reaches stderr.